When a slot takes a new cube during gameplay, it picks which kind from the cubes on the table. The last child of the main object is never picked, so that cube kind is under-represented in slots. Every table cube should be equally likely.

In nextCubeInSlot, while gameState is "GAMEPLAY", the code picks a child with GetChild(Random.Range(1, cubesCount) - 1). The integer Random.Range excludes its upper bound, so the index runs from 0 to cubesCount - 2. The last child can never be chosen. The existing comment even says so, as though that were intended. A slot cube whose kind exists only as that last child can never appear. The fix is to call Random.Range(0, cubesCount) and use the result directly, and to reword the comment so it says any child can be picked. The name trimming after it (dropping the last 7 characters, presumably "(Clone)") stays as it is.

One edge case is an empty table. Random.Range(0, 0) returns 0, and GetChild(0) would throw. The old code had the same problem, so I should check that this method is not reached once the table is cleared. A test could run many draws on a table where one kind is only the last child, and assert that this kind shows up.